The countdown workers in the main window each build their own little state object before they start ticking, and every one of those helper types uses different names for the same things: the back-reference to the window, the step that reads the starting minutes, and the step that refreshes the on-screen counter. Names like TickerWindow, ParseLabelMinutes or UpdateCancelCounter tell a reader nothing about what differs, because probably nothing does. I want every countdown to share one clearly named state type, so the workers read identically and a fix to the countdown display only has to be made once.

Right now TimerCountdownWork, ShutdownCountdownWork, WakeupCountdownWork, IdleCountdownWork, DateCountdownWork, PowerCountdownWork, CancelCountdownWork and LicenseCountdownWork all follow the same pattern. Each creates a state object and points it at this window. It sets setTimer to 0 as a placeholder and synchronously invokes a UI-thread step that fills in the real count. Then it loops: it checks TimerWorker.CancellationPending, runs the action when the count runs out, invokes a second UI step that updates the counter, decrements setTimer and sleeps one second. The only thing that varies is the type: MinuteTimerState, ShutdownTickState, TimerStartState, IdleTickState, DateTickState, MinutesLabelUpdater, CancelTickState, LicenseTickState. Each has its own owner field name and its own pair of method names.

That spread of names is the whole problem. Eight types with eight vocabularies make it look as if eight different behaviours exist, and anyone changing how the remaining time is displayed has to find and edit every copy. The loop bodies already say the worker code is interchangeable. Before I collapse the helpers, I still need to compare their start and update methods side by side. They probably all read the same global minute value and write the same label, but if one of them formats differently or reads another field, merging them would silently change that countdown.

If they match, I will replace them with a single CountdownState. It has an Owner field for the window, the existing setTimer counter, ReadGlobalMinutes for the start step and ShowCounter for the per-tick step. I am keeping setTimer's name rather than tidying it. It is the field the loops and their comments talk about, and renaming it would widen the change without clarifying anything. Another option would be to pull the loop itself into one shared method that takes the action as a parameter. That is tempting, but the loops differ in what they do when the count reaches zero, and that part sits outside this cleanup, so I am leaving the loop bodies as they are and only unifying the state.

The same state type is wanted elsewhere. The other countdown file's ShutdownCountdownState and UpdateCheckState, with their dr/ds/dt and du/dv/dw members, collapse into CountdownState too. CountdownState therefore has to be declared where both parts of the window class can see it, probably as a nested type of MainWindow. The old classes should be deleted rather than left unused. The same pass renames opaque members in the other state helpers, such as Owner on ShutdownState, Run, StartupState and Matches, so the naming is consistent across the window.

The edge cases carry over unchanged, and I want to keep them that way. Dispatcher.Invoke is synchronous, so ReadGlobalMinutes has set the count before the loop's first check. If it leaves zero, the action fires on the first pass. Cancellation is still checked before the zero test. With one-second sleeps, a count of 300 fires the action roughly 300 seconds after the start, plus the time spent in Invoke.

A test should pin down that, for each worker, the counter shown matches the configured minutes on the first tick. A start value of N should produce N calls to ShowCounter before the action runs. A cancel requested while the count is at zero should still win over firing the action.